When a material's length cost reads its handle before its product cost has been looked up, the lookup fails: it either throws or finds no handle, so the cost is not loaded. The first read should find the handle and the cost reliably.

Today the Handle getter, when a refresh is due, calls ProductCostHandle.LengthCostCollection.Find(Id). If _productCostHandle is still null, the ProductCostHandle getter reads IsValid, and IsValid reads Handle again. By then _refreshHandle is probably already false, so the inner Handle returns the still-null _handle. IsValid then comes back false, and ProductCostHandle probably gives null. Dereferencing LengthCostCollection on that null throws, or at best the handle is never found. The existing comment calls this recursion harmless, but it sends the first lookup round in a circle.

I will break the cycle inside Handle. When _productCostHandle is null, I fetch it directly from Parent.Handle.ProductCostCollection[Key.MaterialKey] instead of going through the property. I also use a null-conditional on LengthCostCollection, so a missing product cost leaves _handle null rather than throwing. The ProductCostHandle getter stays as it is, but its comment needs updating to describe the new flow. A test should build a length cost whose product cost has not been resolved, read Handle, and check that the handle and Cost are found. A second test should check that a missing material key gives a null handle without an exception. It still needs a look whether the indexer throws on a missing key.